The page code for the AeolusP2 device has one central method that switches the UI into a given mode by numeric code. It handles port selection, motherboard sync, merge, rainbow, effects, the flat knob release and so on. Its current name, Set_UdUx, is unclear and says nothing about what it does, so readers keep having to dig into its switch to follow any handler that calls it. The method should carry a name that says it sets UI state, everywhere it is used, including comments that refer to it. Behaviour must stay exactly as it is.

Almost every UI handler on these pages calls Set_UdUx with a mode code. A port click calls it with i, a fan curve point with 20 + i, CPU/GPU or effects with 30 + i, the flat knob release with 21, motherboard hand-off with 5 or 6, merge with 12 or 13, and rainbow with 14 or 15. Inside, it builds an Action that updates visibility, highlights and saved state. In one branch it also calls itself recursively with (int)this.BeforePort before Set_FwNt(6). The name hides all of that. Several comments already have to explain what a given code does because the method name gives no hint.

The fix is a plain rename to Set_UiState. I'm keeping the int parameter and the numeric codes unchanged. Turning the codes into an enum or splitting the method per mode would read better, but it would touch every branch of the switch and risk changing behaviour. This task is only about naming. Some call sites in the sibling page also pass a second boolean argument, as in Set_UiState(5, ...). That is presumably an overload or a different class's method with the same old name. I'll rename it in step so the two pages stay consistent, but I still need to check that its signature is left alone.

Everything that references the old name has to move with it. That covers the definition, the recursive call inside it, the call sites in this file and in the other page, and the comments that mention it. Those include the note that Set_UiState(20 + i) sets BeforeCircle before later branches read it, the Init_SetFw_Off comment about SetApply being triggered through it, and the note about case 12 and 13 and BeforeMerge. The method is public, so I should search the whole project for any remaining Set_UdUx, including XAML or other pages that might call it. The build will catch any call I miss.

No behaviour changes, so there is nothing new to test. A build is the main check. A quick manual pass should confirm that switching ports, toggling motherboard sync and releasing the flat knob still update the UI and send settings as before.